CXML writes attribute values and non-CDATA tag text into the XML exactly as given. A value containing an ampersand, a less-than sign or an apostrophe therefore breaks the document, and XMLasDOM can no longer parse it. Such values should come back unchanged when the built document is read.

Today GetAttributes joins each key and value as key='value' with no escaping. Both Tag overloads wrap the value in CDATA when UseCDATA is true and otherwise append the raw text. An attribute like O'Neil & Co closes the single-quoted attribute early and leaves a bare ampersand. Text like Sales & <Support> looks like markup to the parser. I plan to pass attribute values and the non-CDATA branch of both Tag overloads through SecurityElement.Escape. That escapes the five XML special characters, apostrophe included, which matters because attributes are quoted with single quotes. CDATA content stays as it is, since escaping it would put entity text into the data. Everything is still built by string concatenation.

The existing test builds a call element, and I am extending it. I add an attribute holding an apostrophe and an ampersand, plus a non-CDATA queue tag holding an ampersand and angle brackets. After XMLasDOM, GetAttribute and InnerText should return the original strings exactly. The current asserts for the id attribute, the CDATA note, the header and the indentation should keep passing.